In HiveExternalSensorDevice, the calibration default is written as a cast, `(decimal)5.0`, instead of a decimal literal. The gain payload is built from a variable called `p` that says nothing about its contents. Tidy both for readability, keeping the bytes sent to the device exactly the same.

The default calibration weight goes through a double cast to reach decimal. It is correct, but noisier than the literal `5m`. The same literal style is being adopted for the gateway battery limit elsewhere. When sending the calibration, the code multiplies `CalibrationWeight` by 1000, truncates it to a uint in `p`, and writes the low and high bytes as a little-endian 16-bit value to config key `scale.gain` (0x21). I'll rename `p` to `thousandths` so the name matches the comment explaining the encoding. The arithmetic and byte order stay untouched.

Nothing else in this file needs changing. The existing behaviour stays as it is: the cast truncates, and values at or above 65.536 lose their high bits, as the comment says. This is a rename, not a fix. A test should pin the payload: a weight of 5.0 must produce 0x88 0x13.